Two things go wrong when a player dies in a level. No "Level Failed" analytics event shows up in the log, so failures never reach game services. And going from the game-over screen back to level select shows the world number in the header one lower than the world-select header shows it. Both should be fixed, and the existing play test should catch either one coming back.

In goManager, the failLevel and setProgression("Failed") messages are sent from an else branch further down, alongside the completion reporting. Probably that branch is not reached when the player dies, so a death never produces the failure event. Incrementing times_died is the point where a death is known, so I am moving both messages into the death handling. The else branch goes away, which avoids reporting the same failure twice. In navManager, case 3 builds the header as world_nmb + 1, but case 4, which runs when the player comes back to level select, uses world_nmb with no offset. I am making case 4 add 1 as well, so both paths agree, and dropping the comment that describes the mismatch.

In the play test, right after the death checks (times_died is 1 and no score or unlock is written), I assert that EngineHost.log contains "[analytics] Level Failed". After clicking hideGameOver_select and confirming the menu is level_select, I assert that header_title.text is "2. HANGAR". That string pins both the +1 offset and the world title.